When the program runs under Mono, the code that looks up our own executable's path gets the Mono runtime back instead. Respawning the licence window, launching the learn child, relaunching the monitor and similar features then start the wrong program. Every one of them needs the real exe path.

Today LearnRunner.ExePath reads Process.GetCurrentProcess().MainModule.FileName. It catches any exception and falls back to Application.ExecutablePath when that fails or is empty. TermsAcceptance, LicenceWindowOpener, MonitorStartup and the verify code in TeklaMcpServer.Services each have their own copy of the same MainModule lookup. Under Mono the main module is the runtime host, so each copy quietly returns the runtime's path. The fix is to change one place: ProgramNames.CurrentExePath will use the assembly's Location, which is null when empty, and every caller will route through it. That matters more than patching each catch block, because the bug is in what MainModule means under Mono, not in how failures are handled.

LearnRunner keeps Application.ExecutablePath as a fallback for when Location is empty. The other callers already treat null as "cannot read". I should probably check that the assembly defining ProgramNames is the exe itself and not a library, and check any other MainModule uses. A test should pin that CurrentExePath returns the assembly's file path.